The library view model misbehaves around renderer and server changes. After the user switches the centre renderer a few times, playlist refreshes also fire for renderers that are no longer selected, and those renderers are never let go. With no renderer selected, the add-to-playlist and play-now commands crash instead of doing nothing. Servers that appear or disappear on network threads can hang the application while the UI thread is busy with the server list. Playlist updates should follow only the selected renderer, playback commands should be harmless without one, and server discovery should never freeze the UI.

Today DeviceSelectorViewModel_PropertyChanged reacts to "CenterRenderer" by attaching CenterRenderer_PropertyChanged to whatever renderer is now central, and nothing ever detaches it. Each switch leaves the old renderer still wired up, so a playlist change on a renderer the user has moved away from still reaches our handler and refreshes nPlayList for the wrong device. The event subscription also keeps every previously selected renderer's handler chain pointing at this view model. Switching back to a renderer adds a second copy of the same handler, so its events arrive twice.

By the time the property-changed event fires, the selector already reports the new renderer, so I can't ask it for the old one. I'll keep the renderer I subscribed to in a private field, subscribedCenterRenderer. On every change I detach from that field's value if it is set, store the new centre renderer, and attach if it is not null. This covers the same renderer being reported again, which ends up subscribed exactly once, and a switch to no renderer at all, which just drops the old subscription. I prefer this to comparing the handler list or using weak events, because the field alone says exactly who we are listening to.

The second problem is that several commands assume a centre renderer exists. The group add-to-playlist command, OnAddCheckItemToPlayListCommand and OnPlayNowCommand check only MainViewModel before calling into DeviceSelectorViewModel.CenterRenderer. With no renderer chosen they throw a NullReferenceException. I'll extend each guard so the command does nothing when CenterRenderer is null. The quick-add command in the library container view model has the same gap and needs the same guard.

The third problem is lock ordering around Servers. ServerRemoved takes the Servers lock and then calls Dispatcher.Invoke while still holding it. If the UI thread is at that moment inside ServerAdded, it waits for the lock while the worker waits for the UI thread, and neither moves. ServerAdded also takes the lock first and only then checks which thread it is on. I'll make both follow one rule: the Servers lock is only ever taken on the UI thread. ServerAdded will first check Dispatcher.CheckAccess and, off the UI thread, re-invoke itself there and return. ServerRemoved will do its Invoke first and take the lock inside the delegate. Removing the entry, detaching its content and notifying the renderers then still happen together under the lock on the UI thread. The duplicate-name check in ServerAdded stays as it is. Its inner CheckAccess branch becomes effectively always true, but it is harmless and I'll leave it. The Servers.Count read after the Invoke in ServerRemoved stays outside the lock as before.

Invoke is synchronous, so callers still return only after the list is updated. Discovery threads do block on the UI thread now, but they no longer hold anything the UI thread might need.

A test should switch the centre renderer from A to B and check that a property change on A no longer refreshes the playlist. It should also check that switching back to A and raising one change refreshes once, not twice, and that setting the centre renderer to null is handled cleanly. Each of the three commands should run without error when no renderer is selected. For servers, add and remove calls from a worker thread while the UI thread is adding a server should all complete, and a repeated UniqueDeviceName should still not be added twice.